The borderless shell window for the HTML recovery UI needs a test of its hit-testing. The left edge, the top-left corner and the bottom-right corner should resize the window, and the interior should act as plain client area. Without a test, a regression there goes unnoticed.

The shell is a borderless Form produced by NewBridge. It resolves non-client hit-testing through a private instance method, HitTestNca, which takes the packed lParam of a WM_NCHITTEST message. The existing tests cover maximize, restore and close but not resize hit regions. I will reach the method by reflection instead of sending a real window message. That keeps the check direct and deterministic. Sending WM_NCHITTEST would also go through whatever the embedded browser does.

I pack each client point the way Windows does: convert it to screen coordinates, put Y in the high word and mask X to the low word. I show the shell and pump events first so PointToScreen and ClientSize are real. The cases are (2,300) → HTLEFT 10, (10,2) → HTTOPLEFT 13, the last client pixel → HTBOTTOMRIGHT 17, and (400,300) → HTCLIENT 1. The point (10,2) pins that the corner zone reaches past the edge thickness along the top, which probably needs a check against the margin the method uses. The interior point assumes the shell is at least around 400 by 300. Screen X can be negative on multi-monitor setups, so the mask matters.